Generated table classes such as Illustration build an instance name from a shared static counter that the finalizer lowers. After a collection, a new object can end up with the same name as one still in use. Every instance should get a unique name that never repeats.

Right now the Illustration constructor increments the static InstanceCount and builds instanceName from schema_name, name and the new count. The ~Illustration finalizer decrements that counter. Once an earlier instance is collected, the counter drops, and the next instance can get a suffix that a live object already holds. The finalizer also means every instance goes through the finalization queue for nothing more than a counter tweak. The simplest fix is to delete the finalizer, so the counter only rises and each suffix appears once. I also correct the comments, which describe the old behaviour. The sibling generated classes, including ProductModel, SpecialOffer, Personnel and NewEmployee, use the same pattern and need the same edit. Other generated classes probably do too and still need a look.

One edge case stays. The increment is not atomic, so two threads constructing at the same moment could probably still collide. That is a separate concern from this change.

A test should create several instances, force a collection and wait for pending finalizers, then create more. It should assert that the instance names are distinct and that the suffix keeps rising.